Some combo boxes on the device tab pages stay empty. They are linked to number settings that have no option texts, either from the reply or from the device. The user cannot see the current value there and cannot pick a new one. For example, the light switch input type combo is linked to such a setting. For such settings the combo should list the possible numbers: the setting's range, or 0 to 255 for a one-byte value without a range. It should select the current value and write the chosen number back. Texts should keep working as they do today.

Today the ComboBox link takes its options from the control data. If there are none, it asks the selected device's GetOptions for the setting. When both come back empty, the combo has no items, so the index check `controlData.Value < cmb.Items.Count` fails and nothing is selected. The method then returns true only because the item count is zero. So a plain numeric setting that the designer bound to a combo shows up blank, and the only fallback is the "write the index" path meant for combos without options.

I want a third fallback that applies only when the first two are empty and the setting is not a string. It builds the texts from the DataSetting's Min..Max. If max is not above min and DataBytes is 1, it uses 0..255 instead. I produce the texts with the invariant culture, so the written text parses back as a plain number. The existing text path then writes the selected number, and I don't need a separate write route. Because the list can start above zero, I also return the first value and shift the index by it when selecting: index becomes Value minus first, bounds-checked against the item count. For reply or device options, first stays 0, so their behaviour is unchanged. I give up and leave the combo empty in two cases. One is when no usable range exists. The other is when the range spans more than 256 values, since a huge drop-down would be useless and the int casts into Enumerable.Range stay small that way. I also update the class summary to describe the new case.

A test should pin down that the LightSwitch2 inputs page's cmbInput1Type, linked to LINK_LIGHTCONTROLCFG_INPUT01TYPE, now links and shows its value. Edge cases worth checking are a range with a nonzero Min, so the offset is honoured, and a one-byte setting without a range.